The check for whether paste is allowed looks at the wrong data. It tests a copy of the node's own pattern, not the pattern on the clipboard. So paste can be enabled for clipboard content the node would reject, or disabled for content it would accept. The check should judge the actual clipboard pattern without altering the clipboard data.

Right now, when the clipboard holds data under the key made from the TPattern type name plus the assembly version, the code calls Clipboard.GetData and throws the result away. It then clones this node's own Pattern and passes that clone to CanDropPattern. The check therefore decides whether the node can accept itself. It does not decide whether it can accept what is on the clipboard. I'll keep the GetData result, cast it with `as BasePattern`, and clone that instead. Cloning still matters because CanDropPattern might mutate its argument, and I don't want that to touch the clipboard object.

If the cast fails, the clone probably receives null. ObjectCopier.Clone's handling of null still needs a look. The classification node has the same flaw and should get the same fix. A test should put a pattern that the node rejects on the clipboard and confirm paste is disallowed, then put an acceptable pattern there and confirm paste is allowed.